The two drag-and-drop card controls, the heat-edit driver card and the class-order card, each declare a public layout constant named Margin. That name collides with the Margin property that every control inherits. The constant hides the inherited property, which probably draws a compiler warning and makes any reference to Margin on these controls ambiguous to readers. The spacing constants should get a name that no longer clashes with the control base class. Card placement, drop snapping and the existing tests must behave exactly as they do now.

In UserControlDriver, PlaceCard sets Location from the constant Margin (3) plus the heat and car-number offsets by PitchX and PitchY, adjusted by the scroll position. DropAt reverses that sum to snap a dropped point to the nearest slot. UserControlClassOrder does the same with its own Margin of 4 in its Order setter and its DropAt. Both classes derive from a control type, so the unqualified Margin inside them resolves to the constant. It hides the inherited Padding-typed Margin property. VB probably reports this as a member that conflicts with the base class and should be declared Shadows. Even where it compiles, a later reader or layout code could take Margin for the control's real margin.

I could add Shadows to silence the warning. That would keep the hiding on purpose and keep the confusion, so I am renaming the constant instead. CardMargin says what it measures, the inset of the card grid inside the panel, and it cannot be mistaken for layout padding. The values stay 3 and 4, and the arithmetic stays the same, so positions and snapping do not move.

Every use has to change together: the placement and drop code in both controls, and DialogTests. Those tests refer to UserControlDriver.Margin and UserControlClassOrder.Margin when they check card locations and drop points. Other code in the project probably does too, and I still need to search for it. The existing tests are the right check. A scrolled drop still has to land on heat 3, car 2, at the CardMargin-based location, and the class-order drop above the first slot still has to reorder to 30, 10, 20.